When a user grades the background colour and then taps another part, such as Body, before saving a slot, the background's grade and graded colour are not kept. After reopening the slot, the background comes back with the wrong grade and colour, and the other part may pick up values that were meant for the background. Saving should always store the background's own colour and grade, whichever part was picked last. Preview mode and a slot save file that is present but empty also need test coverage so these flows stay reliable.

The save routine fills in the current `SlotSaveData` with the thumbnail path and the slot name. It then writes the background colour and slider value with `SetColor(this.app.activePart.name, this.app.backgroundColor.color)` and `SetSliderValue(this.app.activePart.name, this.app.bgSliderValue)`. After that it loops over `partsMap` and writes each part's colour under its own name. The background values are therefore keyed by whatever part is active at save time. If that part is the background, the values land in the right place. If the user has moved on to Body, they are written under "Body". The loop probably overwrites Body's colour right after, and the "Background" entry keeps its old grade and colour.

The cause is the key, not the values. `backgroundColor.color` and `bgSliderValue` always describe the background, whichever part is selected. The fix is to write both under the fixed key "Background", which is the name the loader reads through `GetSliderValue("Background")` and `GetColor("Background")`. I considered saving only when the background is the active part, but that would drop the grade entirely in exactly the case that is failing. I also considered forcing the background to be active before saving, but that would change the selection under the user. A constant key is the smallest change and matches what the data means. I still need to check whether anything else reads or writes background data through `activePart.name`, since a similar slip could sit in the loading path.

The regression test opens the editor, picks background colour 4 and sets `colorGradeSlider` to 7. It checks that the graded colour differs from the raw one, taps Body, and saves. It should pin down three things: the saved slider value for "Background" is 7, the saved colour matches the graded colour, and after `OpenSlot(0)` the app restores `bgSliderValue` to 7 and shows the graded colour. Using a grade that visibly changes the colour makes sure the test cannot pass by saving the ungraded swatch.

While writing tests for the store flow, I also want coverage of preview mode. `OpenShelf` presses `btnPlay` both times today. I will give it an optional `preview` flag. On the second pass, the flag calls `OnItemPreviewClick` with the store item for that serial instead of pressing play. The default stays `false`, so every existing caller behaves exactly as before. The preview test should confirm that `Settings.IsPreview` is set and that the model holds frame 7. Setting `autoToggleSlider` to 3 should leave both the slider and `currentFrame` at 7 and bring up `PopupBuyModel`. Tapping the locked second Head tab, named "Head_Tab1_LOCK", should keep the tab ID at 0 and offer the model again.

The second edge case is a save file that exists but is empty. The test writes "" to the save path before opening the shelf. It then expects 64 fresh slots in the deserialized list. It taps slot 3 and, two frames later, slot 4. The second tap must be ignored, so once the app is running `currentSaveSlotIndex` should be 3. The test also checks the menus and colour buttons, expecting 4 `tMenus` and 50 `colorButtonItems`, so a half-loaded state cannot pass.

Each new test should end by checking `EngineHost.Exceptions`, so hidden errors in these flows fail loudly. The one exception is the background round-trip test. Picking the background's TMenu there raises a `KeyNotFoundException` in its highlight code, since the background has no part image. That test accepts only that exception type, and the highlight issue needs its own look.